CylinderVisualizer cannot be set up the way the other visualizers are. It has an Update that positions rings around each particle, but nothing takes a cluster, tube thickness, segment count, image and an environment-mapping switch and prepares it to draw. We want to construct one as new CylinderVisualizer(cluster, thickness, segments, image, env) and have it render the particle chain as a textured tube made of one ring per particle. MotionSpriteVisualizer needs the same kind of setup. Without this, wires and ropes built from particle systems cannot be shown as solid tubes.

The class already has the public Thickness and SpriteMaterial fields. Its Update takes the parent's world transform and uses the node's X axis to orient the rings so the tube does not twist. It reads m_Cluster and the vertex and index buffers, but nothing sets any of those up. So the constructor has to store the cluster, thickness, segment count, image and env flag. It also gives SpriteMaterial a white diffuse and ambient colour, so the texture and lighting decide the look.

For the geometry I use one ring of segments + 1 vertices per particle. The extra vertex closes the seam, so Tu can run from 0 to 1 around the ring without wrapping back inside a triangle. Tv is the particle index over MaxParticleCount. These texture coordinates never change, so I write them once into the verts array. Update then only has to fill in positions and normals. The vertex buffer is Dynamic | WriteOnly for that reason. The index buffer is static: between each of the first MaxParticleCount - 2 rings and the next, every segment gets two triangles, a, b, a+1 and a+1, b, b+1. I could rebuild indices every frame or draw each band as its own strip. A fixed indexed list sized for MaxParticleCount is simpler and means one draw call. MotionSpriteVisualizer gets the same treatment: eight vertices per particle forming three quads, with the v coordinates split at texBorder.

There are a few edge cases. The band count is MaxParticleCount - 2, clamped at zero, so a tiny cluster does not give a negative array size. The buffer is at least 2 bytes, because an empty index buffer cannot be created. Indices are 16-bit, so MaxParticleCount × (segments + 1) must stay below the short range. Both buffers live in Pool.Default, so I still need to check how a device reset is handled. I should also confirm that Render's primitive count uses the live particle count and the same minus-two convention. A test should build a 12-particle line with 10 live particles and a 6-segment cylinder, and check that 8 × 6 × 2 triangles are drawn with the expected blend state, next to the sprite and motion-sprite counts.